When a queued job throws, its task still completes normally with default(TResult). A caller cannot tell a failed job from one that really returned the default value. GetResult reports it as finished, and the exception is lost. A throwing job should end Faulted so its error can be seen. Other jobs should keep running, including in serial mode.

Right now CreateTask wraps the job in a try/catch that turns any exception into default(TResult). The task therefore always ends RanToCompletion, whether the job returned that value or threw. The status check in GetResult already treats IsFaulted as not-finished and returns Started. Because of the catch, that branch only fires for faults from outside the job. I want a throwing job to end Faulted. The simplest fix is to drop the catch and let the exception flow into the Task. I don't want a wrapper result type or a stored exception field, because the Task already records its exception, and that is the standard place to find it.

There is a side effect in the serial worker loop. It calls m_tasks[x].Wait() after starting each task, and Wait now throws AggregateException when the job throws. Left alone, that would end the loop and leave the later tasks unstarted. So I catch AggregateException around that Wait and ignore it, since the fault stays on the task. Parallel mode never waits there, so it is unaffected. Cancellation still yields default(TResult), not Canceled, and the comments must say so. Tests should check three things: a throwing job leaves its task IsFaulted, GetResult returns Started for it, and in serial mode the jobs queued after a throwing one still run. Callers that Wait on a task directly will probably now see the exception, so that use needs a look.